Many callers across the project refer to communication error codes and log message kinds by names that the shared common enums do not define. These include ReadError, OverTime, Send, Received, Information and MessageError. Callers also search byte buffers as though FindIndex and FindLastIndex were methods on byte[]. None of this compiles today. The common library should accept those caller names as spellings of its existing error and message values. The byte search helpers should be callable in the method style on a byte array. Existing callers should keep working, and no existing value should change meaning.

The error enum here ends at NOT_SUPPORT and has one name per condition: NONE, PORT_EXCEPTION, OPEN_PORT_ERROR, WRITE_FAILED, OVER_TIME, IDENTIFICATION_ERROR, PASSWORD_ERROR, BCC_ERROR, DATA_ERROR and so on. CustomMessage is a short list: PORT, WRITE, WRITE_STRING, READ, READ_STRING, NOTE, ERROR, OTHER. The calling code uses many other names for the same ideas. Examples are OverTime, NoResponse and NoTransmission for a timeout, and Send, DataSend and MessageTrans for a written frame. Some callers also use positional names like ErrorMessage4. The byte helpers FindIndex and FindLastIndex are plain static methods, so calls of the form buffer.FindIndex(...) fail.

I don't want to rename the existing members, because current callers would break. Separate enums with conversions would push casts into every call site. The simplest fit is to add alias members that share the existing underlying values, so each caller name except SocketServer becomes another spelling of a value that already exists. For the error enum, the positional ErrorMessageN names point at the Nth value, and I'll say that in a comment. For CustomMessage, the grouping follows what the views can tell apart. FormViewBase logs and FormProtocolTest distinguish frames written, frames read, errors and notes. The ASCII copies go to WRITE_STRING and READ_STRING, which FormProtocolTest drops as MessageSend and MessageWait. Informational names like Info, Log, Detail, Success and MSG_START_APPLICATION fold into NOTE. MSG_SHOW_MESSAGE maps to OTHER. SocketServer gets no explicit value. Because it follows MSG_SHOW_MESSAGE, it takes the next value after OTHER and becomes a distinct kind. That is intended, and I'll keep it last so nothing else shifts.

ErrorMessage5 exists in both enums with different meanings. In the error enum it is IDENTIFICATION_ERROR, and in CustomMessage it is NOTE. That is legal because each enum has its own scope, but readers should not assume the two line up.

Aliases carry some costs. A switch that names both an original member and its alias gets a duplicate case error, so callers must use one spelling per value. ToString on an aliased value may return any of its names, so anything that shows or persists the enum text should be checked. The same applies to code that enumerates members through reflection, which probably sees the extra names. The related enums elsewhere (security levels, authentication, protocol modes, control characters and the protocol list) get aliases in the same way, and the protocol list also gains new members with their own values.

For the byte helpers, I'll add `this` to the byte[] parameter of both FindIndex overloads and of FindLastIndex. Existing static calls keep compiling unchanged. Extension methods are only allowed in a non-nested, non-generic static class, so I still need to check the enclosing class declaration. I also need to confirm that no other static class in scope adds a same-shaped extension on byte[], which would make calls ambiguous. The null check on pSrcBytes at the top of the three-argument overload stays. Calling the extension on a null array therefore returns whatever that branch returns today, not a NullReferenceException.

A test should pin down that each alias equals its intended base value, for example OverTime equals OVER_TIME, Send equals WRITE and MessageError equals ERROR. It should check that SocketServer differs from OTHER and from every other CustomMessage value. It should also check that buffer.FindIndex, buffer.FindLastIndex and the static forms give identical results on found, missing and null inputs.